The module's settings API lets a site administrator change the scheduled jobs, for example the expiry check and its interval, through Setting/ModifyScheduler. Schedules and host settings belong to the whole installation, not to one portal, so a portal administrator should not be able to touch them. The wanted outcome: when an administrator posts to ModifyScheduler, the request is refused with 401 Unauthorized and no schedule is created or changed. A host account can still save the schedule settings as before. Portal-level settings such as the mail prefix stay open to administrators.

In these tests every settings call goes through the private helper `Call`, which always passes "admin" to `TestSite.Api` and parses the body into a `JObject`. Both the dictionary round-trip test and `ModifyScheduler_updates_the_existing_schedule` drive ModifyScheduler as "admin". The scheduler rows that result are then read straight from the `Schedule` table. So today the suite itself expects an administrator to be able to create and update schedules. That is the behaviour I want to stop.

The fix in the API is that ModifyScheduler must demand a host user rather than module edit rights. That part lives in the controller, and I still need to check how the other Setting actions are attributed so that only the scheduler and host-setting paths tighten. Portal-level ones like Setting/Modify and GetDictList with Prefix=Mail must stay open to administrators. The dictionary test keeps reading the mail prefix as admin, and that pins this down.

For the tests, I give `Call` an optional `user` parameter that defaults to "admin". That way every existing call keeps its meaning, and only the scheduler calls pass "host". The refusal check cannot use `Call`, because `Call` immediately turns the response into JSON and the status code is lost. So I call `TestSite.Api` directly and keep the `HttpResponseMessage`. That needs `System.Net` for `HttpStatusCode`. I could add a second helper returning the raw response, but one use does not justify it.

The test has to pin down two things. The admin's post yields `HttpStatusCode.Unauthorized`, and the `Schedule` table is still empty right afterwards. A 401 alone would not prove that the action body never ran before the refusal. The refused call is placed before the host's successful call, so the empty-table assertion has a clean baseline in this test. The host call that follows then shows that the host path still creates the expected rows with the right type names, enabled flags and time lapses. The existing update test must switch both its calls to "host". Otherwise it would now fail on the first post and never reach the update it checks.

One edge to watch is whether the framework answers the refusal with a 401 status or wraps it in the module's JSON error envelope with a 200. Another test shows exceptions in API actions come back as 200 with `success` false. The authorization refusal probably happens before the action runs and so keeps its real status. The assertion on `Unauthorized` makes that explicit. If the runtime returned something else, I would want to know rather than paper over it.